The Zaltanix host console cannot simulate the Android back button, so escape/back handling in a scene can't be exercised from the command loop. I want a `back` command that triggers it and reports that it happened. The startup help text should list it too.

The host's command loop reads lines from the console and switches on the first word. It already handles frames, click, send, touch, pause/resume, dump and quit. `touch` works by driving Input and stepping the Engine, then returning a short status string. Nothing presses a key, so code that reacts to the Escape key never runs. On Android that key is the back button.

I'll add a `back` case next to `touch` that calls Input.PressKey(KeyCode.Escape) and returns "pressed back". The case advances with Engine.Steps(2), not a single Engine.Step. My guess is that the press is seen one frame and acted on the next, but I still need to check how PressKey clears its key, since I don't release it explicitly the way `touch` calls Release. The startup banner lists the commands, so it needs `back` added. A test should send `back` and check the reply text. It should also check that an object listening for Escape gets the key within those two frames.